The PelmeMex service class carries internal members that nothing uses: a stored copy of the path builder, and a property that exposes the event generator reference. They add clutter and suggest dependencies that do not exist. Please trim the class so it keeps only the state it actually needs.

In PelmeMex the constructor takes an IServicePathBuilder and passes it straight into the DataProviderCoordinator. It also saves it in the internal PathBuilder field. The internal EventGenerator property does nothing but return the private _eventGenerator. The field is still needed, because the coordinator gets it and SetEventGenerator probably updates it. I believe neither the PathBuilder field nor the EventGenerator property is read anywhere, so they only make the class surface bigger and imply coupling that is not real.

The fix is to drop the field and its assignment, and to drop the property. The pathBuilder parameter stays, since the coordinator still receives it. The _eventGenerator field stays, along with SetEventGenerator. Because both members are internal, I still need to search this assembly, and any InternalsVisibleTo test assemblies, for remaining references before deleting them. The code should compile unchanged after that. No behavior changes, so the existing tests only need to keep passing.